In the start program that reads commands from the console, a mistyped number such as "wait x" or "stick 1 y" throws and ends the whole session. A bad number should be handled like any unrecognised command: the usage text is printed and the next line is read.

Today the loop reads each line from Console.ReadLine, and the "stick" and "wait" branches match only on the word count and the first word. Then they call float.Parse with CultureInfo.InvariantCulture inside the branch body. If the argument is not a number, float.Parse throws a FormatException. Nothing in this loop catches it, so it probably ends the program, when a typo should just be rejected. The final else branch already handles unknown input and probably prints the "commands:" usage.

I could wrap the parse calls in try/catch, but moving float.TryParse into the branch conditions is cleaner. If parsing fails, the condition is false and control falls through to the existing else, so no second error path is needed. The parsed h, v and seconds go straight to ETCInput.Hold and Engine.Wait. Both stick arguments must parse, or the branch is skipped. A test should feed "wait x", "stick 1 y" and then a valid "wait 2.2". It should assert that the usage appears twice and that the run still prints "== Start".